The window-height field is named as if it held 768, but it holds 780. Its name therefore disagrees with its value, and the setup code carries a comment apologising for the mismatch. The field's name should state the height it actually holds, so that readers are not misled.

Right now the form declares FWG1366 = 1366 and FHG768 = 780, and Form1_Load sets Size from those two fields. The comment there has to explain that the height field holds 780 "despite its name". The play area is 768 pixels tall, so the stale name invites someone to confuse the window height with the play-area height (HG768HG). I could change the value to 768 instead, but that would shrink the window and alter behaviour. The 12 extra pixels appear deliberate, so I am renaming the field to FHG780 and keeping the value.

The rename touches the declaration and the Size assignment. I will also rewrite the comment so it just states that the window is 1366 by 780, 12 pixels taller than the play area. I still need to search the rest of the file for any other use of FHG768 so nothing is left referring to the old name. No test is really needed beyond confirming that the project builds and the window is still 1366 by 780.